When user rights are built, the "docventebysite" right follows the user's notupdateclient flag instead of their docventebysite flag. Separately, the updatesoldeclient flag overwrites the "updateclient" right, so the "updatesoldeclient" right is never set. Each right should come from its own flag, matching what login applies.

Today the rights-building code looks up "docventebysite" in lsv and sets its bloque from uudroit.notupdateclient. That is a copy-paste slip, and a comment even explains it away. A little further down, the block meant for updatesoldeclient looks up "updateclient" a second time and sets bloque = !uudroit.updatesoldeclient. That overwrites the earlier updateclient value, so the "updatesoldeclient" entry is never touched. The fix is to read !uudroit.docventebysite for docventebysite, following the negation pattern of the other positive flags. The second lookup should target "updatesoldeclient". I will also drop the comments that justified the wrong mapping.

I am not keeping notupdateclient for docventebysite, since nothing ties those two rights together. Each right should map to its namesake. The existing test needs updating. updateclient should now come from notupdateclient, as it does at login. docventebysite should follow docventebysite, which the fixture doesn't set, so it stays true. The test should also check that the cloned defaults stay untouched.